In the algo order book, choosing modify on an averaging, scalping or POV order does nothing useful: no entry window opens with that order. Modify should open the averaging entry for averaging and scalping orders, with the scalping panel when the action is scalping, and the POV entry for POV orders. Traders need this to adjust a live algo order without cancelling it and re-entering it.

The window registry pairs a role key string with the window type it opens. Today it holds entries such as OptStgMultiOrderBook under UFTConstants.aaog and windows that open by their own RoleKey, like IOIBook or BluVWAPStats. The algo order book's modify path raises "OpenTrailingOrder" for averaging or scalping orders and "OpenMofIBergOrder" for POV orders, passing the order, its action and its side. Neither key has an entry, so the request has no window to resolve to. I'll map "OpenTrailingOrder" to AlgoAveragingOE and "OpenMofIBergOrder" to AlgoPOVOrderEntry. I'll also register each one under its own RoleKey, matching how other windows open through the GENERAL command's keyword. I could route scalping to a window of its own, but the averaging entry already carries the scalping panel, so one window type with the action selecting the panel is simpler.

For that to work, the scalping action constant UFTConstants.abjx has to hold the value "SC". The averaging entry compares the action against it in clearUIwrtSpos to decide whether to show the panel. The entries also show price-movement remarks, so a test should pin AlgoQuickStore.GetTradeDescription: it pairs the chosen side with its opposite, and "N/A" counts as not set.